The code that shows the current address and decides when to look it up again is hard to read because of its names. One field is called bestStandortEver, a mix of German and English. The distance field carries a long name that mentions a "magic 68". The helper that measures the distance mentions a "magic number". The glow timer is called timersMytta. None of these names says what the value is or what it is for. I want names that plainly describe each value and the timer's job, so the address refresh logic can be followed. The app's behaviour should not change.

Right now the location code keeps a coordinate called bestStandortEver. It measures the distance from the latest map point, point2, to that coordinate with ConvertMapPointsToMetersLatitudeMultipliedWithMagicNumber and stores the result in point2_magic68_ifenough_distanceBetweenCurrentPositionAndStartLocation. That distance is checked against neededAccuracyConstant in two places. The update path calls UpdateAddress when address is null or the distance is greater than the constant. The reverse-geocode path skips a new lookup when address is set and the distance is at most the constant. The same coordinate also centres the hidden map and the main map view. Separately, timersMytta is a one-shot 4000 ms timer that fires GPSTickAndToggleNoRingingButtonGlow and is stopped in KillGlowTimers.

The trouble is only in the naming. From the comment near the reverse-geocode check, a known address is kept until the position has moved well away from where it was looked up. So bestStandortEver is really the coordinate the current address belongs to, not a "best" fix or a start location. The distance is the distance from that coordinate. The "magic68"/"ifenough" parts of the name describe nothing a reader can rely on, and "timersMytta" gives no hint that the timer drives the no-ringing button glow. I'll rename the coordinate to addressCoordinate, the distance to distanceFromAddressCoordinate, the timer to noRingingButtonGlowTimer, and the helper to ConvertMapPointsToMeters.

I'm keeping this a pure rename rather than reshaping the logic, even though the two mirrored threshold checks invite merging. Keeping it mechanical means the review is only about whether each new name is accurate. Any later logic change can then be read on its own. The comparisons stay exactly as they are: greater than the constant triggers UpdateAddress, and at most the constant reuses the address. The addressDisplay text keeps its shape, address plus ", " plus the distance plus " m". I'll leave the "GPS Accuracy" debug label alone here, though it is a misleading label and worth a follow-up.

For the helper, I need to look at its body before dropping the multiplier wording from its name. The shorter name has to describe what it actually returns. If the body scales map-point distance by a latitude factor to get metres, that is just part of converting to metres. If it multiplies by some other constant, the name must not claim plain metres. I won't change the body in this step.

The rename also has to reach everything these lines don't cover. That means the field declarations, ResetGPSVariables and wherever else the address is cleared, and the place that assigns the address coordinate, probably when a geocode result is accepted. It also includes the helper's definition and any other callers, and the timer's declaration plus any disposal or restart code. Other files change too, so I'll search the whole project for each old identifier and make sure the build leaves none behind. Any use through reflection or string names would need a separate check.

Testing should pin down that behaviour is unchanged. With an address set and the new point within neededAccuracyConstant of the address coordinate, no new reverse geocode happens and the address is shown again. At exactly the constant the address is still reused. Just past it, or with address null, UpdateAddress runs. The displayed string should still end with the distance followed by " m". Both map views should centre on the same coordinate as before. The glow timer should still fire once after 4000 ms and stop when KillGlowTimers runs.